Today the friend-passed test (G1) never checks that, in the friend ranking, my own row's picture opens my profile. That path can break without any test failing. Another likely failure is a popup that opens once and then fails to reopen after it is closed. The test should tap my row's picture, see my profile with my name, close it, and do it again. This covers self-profile opening and reopening in the lobby, as is being done in game.

Right now G1 waits for the friend list request and hands the session my friend rank (350, 2). It waits until the second rank card's PlayerNameLabel reads "Me", then taps the ranking exit and goes on to the match. My row is only checked for its name, never tapped. I want to use that moment, while the ranking is open and my row sits at index 1. I'll tap that card's PlayerProfileButton, wait until ui.ProfilePopupVP is active with ProfileInfo showing, and assert UserNameLabel reads "Me". The comment says the server's answer is mine, so the data comes from the session as already set up. I'm writing that as an assumption and I still need to check which request supplies it.

The likely bug is a popup that fails on a second open, for example if its move-in animation or active state isn't reset on exit. So I'll loop twice. In each pass I wait for PositionAnimation to be disabled before tapping ExitButton, because tapping exit mid-animation could hide a reopen fault or race with it. I also wait for the popup's gameObject to go inactive before the next tap. After the loop, the existing ranking exit and the rest of the test stay as they are. The header comment also needs to mention that the row's picture opens my profile. The in-game tests get the same twice-open check on the pause menu pictures, so both places test the same popup behaviour.